Several CAD helpers misbehave. Copying an entity fails outright when the document has no user coordinate systems. Unmerging the first row of a table after a non-first merge passes a column range one past the table's last column. AddRectangle draws its third side as a diagonal instead of a horizontal edge, so the outline is not a rectangle. All three should behave correctly so that drawings and tables come out right.

The copy helper calls entit.Copy() and then unconditionally reads obj_Doc.UserCoordinateSystems.Item(0). On a document with no UCS defined, that lookup throws and the whole copy fails, even though the value seems unused before the new object is returned. I want to guard it on Count > 0 and fall back to null, rather than delete the line. Another call site may lean on it, and the guard keeps the intent while removing the crash. In the table merge helper, the branch for !isFirstMerge calls UnmergeCells(0, 0, 0, columns). Column indices are zero-based, so the last valid column is columns - 1, and the end bound has to be corrected to that.

In AddRectangle, Line3 runs from (rightDownX, rightDownY) to (rightDownX - width, rightDownY + height). That is a diagonal, so the outline never closes. Line3 should keep y at rightDownY and only subtract width, mirroring Line1 from the opposite corner. The existing test passed inconsistent corners, (0, 10) and (20, 0), with width 20 and height 10, and it only checked Line1. It needs consistent arguments: corners (0, 0) and (20, 10) with the same size. It should then assert that Line1 ends at (20, 0) and Line3 ends at (0, 10), which pins down the horizontal edge. The UCS guard and the unmerge bound would ideally get coverage too, using an empty-UCS document and a multi-column table.